In the write-offs report grouped by repair object, a subtotal is lost when a group runs over a page break: the amount gathered on the earlier page is dropped, so the group's subtotal comes out too small. An object's name can also be printed as the last line of a page while its first record lands on the next page. I want each group's subtotal to cover the whole group across pages, and no group header left alone at the foot of a page.

In the page-printing handler, both ID and Subsumma are locals. Each page starts again from Index with ID = 0 and Subsumma = 0. When a group is cut by a page break, the amount summed on the first page is thrown away, and the subtotal printed later covers only the rows on the last page. The group-change branch also draws the object name without checking space, so a header can sit alone just above the break line. I'll make Subsumma a field next to Count and Summa and reset it with them. ID stays local, so every new page still repeats the current object's name as a header.

Because ID is 0 at the top of each page, the first record always enters the group-change branch. That means it could print a subtotal for a group that is really still going. So I only print the subtotal when Recs[i - 1] belongs to a different object than Recs[i]. At i = 0, Subsumma is 0 and the && stops before Recs[i - 1] is read, so there is no index error. After any subtotal, if y + 7 >= 260, I set Index = i and HasMorePages and break, so the header moves to the next page with its first record. The subtotal has already been printed and reset by then, so it is not printed twice. A test should print about 25 rows of one object ending just above the break, then 35 rows of another spread over two pages. It should check that the second object's subtotal (350.00) appears once and includes the rows from both pages.